In the container path-splitting helper and in `SerializationContainer.Parse`, the variable names say the opposite of what they hold. `containersCount` actually counts the folders that belong to the internal path. In `Parse`, `zipFile` is the root `SerializationContainer`, while `zipFileContent` is the real `ZipFile`. Anyone reading or changing the nested-container logic is easily misled. I want these names to match their meaning, and I want the split helper to return its result directly. Behaviour must stay exactly as it is: same paths, same exceptions, same disposal of the input stream.

Today the path-splitting method works out `containerFolderCount`, the number of leading folders that make up the container path. It then defines `containersCount` as `folderNames.Count - containerFolderCount`, which is really the number of trailing folders that form the internal path. `ContainerPath` takes `folderNames.Count - containersCount` folders and `InternalPath` skips that same amount, so the arithmetic is right and only the name is wrong. Renaming it `internalFolderCount` makes both expressions read correctly. I'll also return the `PathInfo` initializer directly, because the `retVal` temporary adds nothing. I could simplify `folderNames.Count - internalFolderCount` back to `containerFolderCount`, but I'll keep the expressions as they are so this stays a pure rename with obviously identical output.

In `Parse`, `zipFile` holds a `new SerializationContainer()` and is the root of the `tree` dictionary under the empty key. `zipFileContent` holds the `ZipFile` that is opened over the stream, enumerated, read with `GetInputStream`, and closed in `finally`. I'll rename the first to `rootContainer` and give the name `zipFile` to the real archive. I'll also declare it as `ZipFile zipFile = null` in place of the cast-null `var` form. The swap has to be complete: the tree seed, the `foreach`, `GetInputStream`, the `Close` in `finally`, the `Info == null` check and the final return. If any one spot still referred to the old meaning, it would either fail to compile (a `SerializationContainer` has no `GetInputStream`) or quietly return the wrong object. I need to check that the unchanged middle of the loop, which creates nested containers and classifies entries, uses neither old name.

The edge cases stay as they are. The `finally` still closes the archive if it was opened and always disposes the caller's stream. Only the root's `Info` is checked, and a missing one still throws `ArgumentException("Invalid container format")`. The two comments already describing that behaviour remain accurate.

No new tests are needed for new behaviour, but the existing ones should pin the outcome down. A round-trip through `Parse` should return the root container with its `Info` set. Nested container paths should split into the same `ContainerPath` and `InternalPath` as before. An archive without a root info.json should still throw, and the input stream should be disposed in both the success case and the failure case.